Several log messages in the Allocine parser builders embed their XPath pattern as a string literal wrapped in an interpolation hole, and some use `$` on strings that interpolate nothing. This is noisy and awkward to read. The messages should be written as plain text, with the same output as today.

In the season builder, when `seasonCastingNode` is null, the error message builds the XPath by placing a constant string literal inside an interpolation hole. That literal is the same expression passed to `SelectSingleNode`. The hole adds nothing because the text is fixed, and the nested quotes make the line harder to scan. I'll write the pattern inline in the interpolated string. The `$` stays because `{Url}` is still interpolated. Since the pattern text contains no braces, the logged text stays exactly the same.

The same pattern appears in sibling builders, and those get the same cleanup. Where a string then interpolates nothing, such as the production-date info messages or the `section-trailer` selector, I drop the `$` as well. One edge case matters: any pattern containing `{` or `}` would need escaping inside an interpolated string, so each string should get a quick check. No behaviour changes. A test would only need to confirm that the logged text is identical.